The test host's input helpers, Key, Click and drag, only deliver the input events. Nothing redraws afterwards, so the window list and drawn widgets do not show the outcome. Tests that assert right after a key or click see stale state. Each input helper should leave the screen drawn, as a player would see it.

In GameHost, Key runs a single Frame with a KeyDown event. Click sends MouseDown then MouseUp through MouseEvent. The drag helper sends down, drag and up. None of them runs a plain frame afterwards. So a window opened or closed by a key, or a button toggled by a click, may not be drawn yet. The list that tests read (Top, Top.Drawn) then reflects the previous repaint. Tests like the RightControl toggle, or a Click followed by checking Top, need the result visible straight away.

I'll add one Frame() at the end of each helper rather than have every test call Host.Frame() after input, which is easy to forget. Click keeps returning true only after the frame runs, and the early false path stays unchanged. Tests should pin down that Top is the expected window, or null, right after Host.Key or Click.